When the moon avoidance profiles list shrinks, for example after deleting profiles, the pager can end up past the last page. The table then shows nothing even though profiles exist. The current page should stay in range, so users always see existing profiles.

Right now `_pagedProfiles` skips `(_currentPage - 1) * _pageSize` items from `Profiles` and takes `_pageSize`. `_totalPages` is the ceiling of the count over the page size. Nothing adjusts `_currentPage` when a new `Profiles` parameter arrives with fewer items. If I'm on page 3 and the list drops to one page, the skip runs past the end and the table renders empty. The doc comment even admits this. The natural hook is `OnParametersSet`, since the shrink comes in through the parameter. There, if `_currentPage` exceeds `_totalPages`, I set it to `Math.Max(1, _totalPages)`.

The `Math.Max` matters for an empty or null list. In that case `_totalPages` is 0, and without it the page would drop to 0 and make the skip negative. I'll also rewrite the summary comment so it describes the clamp. Tests should cover three cases. Shrinking from page 3 to a single page should land on page 1 with items. Shrinking to an empty list should leave page 1. A growing list should keep the current page.